The gold-award method in DataManager is hard to read. It checks the doubling store buff through a bare index, m_vStoreBuffData[1], which says nothing about which buff that is. A local variable named StoryBonus goes on to hold the total after every bonus, not just the story bonus. Readers should see at a glance which buff doubles gold and what the value actually holds. The behaviour must stay the same.

Right now the method adds the story bonus to gold and stores the truncated result in a local called StoryBonus. If m_vStoreBuffData[1].bUseFlag is true, it doubles that local. It then adds the value to both m_nGold and m_nAccGold. The name is wrong even before doubling happens, because the local holds gold plus the story bonus rather than the story bonus alone, and the literal 1 hides the fact that this slot is the gold buff. I'll rename the local to totalGold and index by (int)DefineEnum.StoreBuffType.Gold. I'll also reword the summary comment so it refers to the Gold store buff rather than "buff 1".

I'm using the existing enum instead of adding a local constant because the buff slots are probably already defined by that enum, and keying on it keeps this method in step with the rest of the store-buff code. I still need to confirm that StoreBuffType.Gold really has the value 1. Otherwise the lookup moves to a different buff. A test should pin the documented example: 100 gold with skill ability 0.5 and story bonus 0.2 gives 180 without the Gold buff and 360 with it, and m_nGold and m_nAccGold each grow by that amount.